The HTTP/JSON helper in evderix.Utils is cluttered with throwaway locals. Almost every method stores a value in a variable named result or data and returns it on the next line. One method also casts the response to HttpWebResponse even though nothing it uses needs that type. This adds noise to a small, central utility and makes the retry wrappers harder to scan. I want these methods tightened so each one returns its value directly. Behaviour must stay exactly the same: the same requests, the same retry loops and logging, and the same parsing and deserialization results.

The helper has two raw request paths that read the response stream to the end with a StreamReader inside a using block. On top of those sit three typed entry points: ReadObject, ReadArray and Read<T>. Each entry point runs a loop of three attempts that calls an Internal method, logs any exception through Logger.Log and tries again. The Internal methods call the raw string-returning ReadInternal and then apply JObject.Parse, JArray.Parse or JsonConvert.DeserializeObject<T>. Nearly every step assigns to a local and returns it immediately. The second request path also casts GetResponse() to HttpWebResponse, but it only calls GetResponseStream, which the base WebResponse already provides. The first path already skips the cast.

The plan is purely mechanical. Each assign-then-return becomes a direct return, and each parse step takes the ReadInternal call as its argument. Returning from inside the using block still disposes the reader before control leaves, so the stream handling does not change. Returning from inside the try still lets the catch see any exception raised while parsing. That matters because the comments say an invalid JSON reply must count as a failed attempt and be retried, and it still does. I am dropping the cast rather than keeping it for symmetry, because the two paths should match and nothing needs a status code.

I considered going further, for example merging the three nearly identical retry loops into one generic helper. I am leaving that for now. It would change the structure and the point where logging happens, and this pass is meant to change no behaviour. The comments are worth keeping, in particular the note that a body of the JSON literal null deserializes to null and is not retried. I will keep that note next to the now single-line body of ReadInternal<T>.

Nothing outside these methods changes. No signatures change, so callers are unaffected. Useful tests would pin the existing behaviour. A valid object, array or typed body should parse on the first try. A malformed body should make the caller retry and log each failure. A null literal should return null without a retry. The malformed case shows the inlining has not moved the deserialization outside the try block.